The HD/SD atlas switch that every scene builds starts with an empty reference atlas list. Because of that, the sprites never point at a real HD or SD atlas, and switching resolution has no effect. The map's HUD labels (chapter, progress, grade, money) and the in-game timer also don't get the HUD font. The scenes lack the debug overlays and shortcuts used during development: a frame-rate label, a log overlay, a chapter jump, a tutorial start, and a cheats button limited to the Development environment. Wanted: atlases that actually resolve and swap, the right fonts, and development-only debug tools in each scene.

Right now every scene builder makes its atlas switch the same way. It calls Make for an HDSDAtlasSwitch and sets referenceAtlasList to nothing. The map, the mission scenes, the comic cutscenes and the map editor all repeat that one line. Nothing is ever registered, so no reference atlas can be pointed at a loaded HD or SD atlas. Any UISprite built against "HighschoolMap" or "PopupSettings" has no reference atlas to follow when the resolution changes. That is the core of what is broken, and it explains why a toggle never reaches the popups.

I want one shared helper in the partial Scenes class that every builder calls instead of copying the line. It still clears the list first. Then it adds one entry per name in the Config.ResourcePath.spriteAtlasses enum, as "Atlases/" plus the name. Using Enum.GetNames keeps the list in step with the enum, so a new atlas name needs no edit in the scenes. The alternative is a hand-written list of atlas names in each scene. That is exactly the duplication that let every scene end up empty, so I'm not doing it. I'm assuming that setting referenceAtlasList with a value appends rather than replaces, because the helper relies on that. I still need to check this in Set's list handling. I also need to make sure Enum resolves, which probably means a System import in this file. Registering is meant to aim each blank reference atlas at the HD or SD atlas it loads.

The debug objects work the same way. I'll add a second helper that builds a "Debug" root carrying the environment component, so it only lives in the Development environment and the map editor. Under it go an FPS label, wired to its own UILabel through the "@" self-reference, and a VisualDebug label. In the map, that root also holds the ChapterJump and PlayTutorial buttons, each with its onClick bound to ChapterJumpScript.JumpToChapter and PlayTutorialScript.StartTutorial. The helper returns the root so the map can hang those buttons on it. The other scenes just call it and ignore the result. The Cheats button is built in the loop with the Settings button. I'll look it up afterwards with transform.Find and give it the environment component too, so cheats stay out of other builds. I'm updating the menu comment to match.

For fonts, the chapter label, its progress and grade labels, and the dollar label get the HUD font component. The Timer in the mission scene gets it as well. The speech bubble stays as it is, since it isn't a HUD label.

Other files have to follow: the mission scene, the comic cutscenes, the two scenes built from the popup and tutorial helpers, and the map editor. Each one swaps its inline switch line for the helper and also builds the development objects. One edge case is order. The popups in the map are built before the switch in the current order, and I'm leaving that order alone. Registration has to happen when atlases load, not at construction time, for this to hold. Another is that the map editor has no popups, and the helper doesn't depend on them.

A boot test should lock this down. From a fresh game, after boot, the map's HighschoolMap reference atlas should have a replacement named HighschoolMap plus the current resolution. After ToggleHDSD and a click on SettingsButton, the PopupSettings reference should point at the other resolution. The test should also assert that no errors were logged, which catches bad Set paths in the new wiring.